The page's search-finished handler and its distance-unit check still refer to older enum names on SearchManager and on the app state's unit flags. These need to line up with the current search result codes and the distance-unit setting type. The goal is that success, no-result and kilometre/mile choices keep behaving correctly. Unused using directives should also be removed from this file.

OnFinishedSearch receives an int and compares it against SearchManager.SearchTypes.SEARCH_TYPE_BING_SUCCESS and SEARCH_TYPE_BING_FAIL. The controller no longer has a comment saying the callback code is a SearchResultCode value cast to int. Comparing against a different enum only works if the integer values happen to match, and that is fragile. So I am switching the comparisons to SearchResultCode.SEARCH_SUCCESS and SEARCH_NO_RESULTS. The unit check works the same way. SettingsUnit is compared against App.AppStates.UnitsFlags.AUTO_METRIC and AUTO_US, and I am moving it to Settings.States.DistanceUnitSetting.UNIT_KILOMETERS and UNIT_MILES. I still need to confirm that SettingsUnit is stored as a DistanceUnitSetting value. If it is, kilometres leave bConvertToUS false and miles set it true. Any other value keeps the default computed just above.

One edge case is search result codes other than success and no-results. I need to check SearchResultCode for failure values that now fall through both branches without clearing the waiting indicator. Microsoft.Phone.Scheduler appears unused here, so I am dropping it alongside similar cleanups elsewhere. A test should pin down that a success code triggers SearchSuccess and that a no-results code hides the waiting state. It should also check that each unit setting produces the expected conversion flag.